The regex fields in the phone number formatter have names that say the opposite of what the patterns match. The field called DigitsOnly actually matches every character that is not a digit or a plus sign. The field called OnlyDigits matches every non-digit. Both are used to strip characters, so a call like OnlyDigits.Replace(...) reads as if it removes the digits. This misleads anyone maintaining the normalization and display code. Please rename them so each name says what the pattern matches. Behaviour must not change at all.

The formatter keeps two source-generated regexes for number sanitization. One is built from the pattern that matches any character other than a digit or '+', and is stored in DigitsOnly, produced by DigitsOnlyRegex. The other is built from \D and stored in OnlyDigits, produced by OnlyDigitsRegex. They are used in three places, always with Replace and an empty string. The double-zero handling strips the trimmed input down to digits. The E.164 normalizer keeps digits and '+' before it checks for a leading plus. The display formatter reduces an E.164 value to digits before its US/Canada check. The names describe what is left after the Replace, not what the regex matches, so reading OnlyDigits.Replace(x, "") suggests the digits are the part thrown away.

I want each name to describe the match itself, because that is what Replace removes. The pattern that matches anything but digits and '+' becomes NonDigitOrPlus, and \D becomes NonDigit. The partial generator methods get matching names, NonDigitOrPlusRegex and NonDigitRegex, so the field and the method still pair up clearly. I considered a second option: keep the names and invert the patterns, then use Match or a whitelist extraction. That would change behaviour and allocations just to fix naming, so I'm not doing it. The existing comment above the \D pattern already says it matches non-digit characters, which supports the rename. I also considered naming the fields after their purpose, such as StripToDigits. That ties the name to one use, while a name that describes the match stays accurate wherever the regex is used.

The pattern strings, the RegexOptions, and every call site's replacement argument stay the same. The only edits are the four identifiers and their five uses. These are private members, so nothing outside the class should reference them, but I'll search the project for the old names to confirm.

No behaviour changes, so the existing tests should pass as they are. If any test is missing, it should pin down a few cases. "0044 20 7946 0000" should become "+442079460000". A bare "00" should be left alone. Input with punctuation and a leading plus should keep only digits and the plus. An 11-digit number starting with 1 should still format in the US/Canada style.